Sending a single SMS from the console form's manual-send box fails or leaves a bad row. The insert into Msg_SendList does not set the blacklist flag, unlike other queued messages, so the row ends up with no value there. Manually queued messages should be stored with the flag explicitly cleared, so they are handled like any other pending message.

The manual send handler checks that the mobile number has at least 10 characters and that the text is not empty. It then inserts one row into Msg_SendList with Src set to 'Console' and with Ersal, ErsalCount and Cancelled all set to 0. It never writes IsInBlackList. So either the column has no default and refuses nulls, which would make the insert fail, or it falls back to null or some other default, which the code that picks up pending messages probably does not read as "not blacklisted." Adding the column to the column list, with a literal 0 next to the other zero flags, fixes this at the point where the row is created. I prefer that over relying on a database default, which I can't confirm from here.

Because the values are positional, the new 0 has to sit right after Cancelled's 0, before @op. Otherwise Operator, UserID and UserName would all shift by one. No new parameter is needed. I should check the other places that insert into Msg_SendList to see whether they set IsInBlackList the same way. A test should insert through this path and then assert that the stored row has IsInBlackList = 0 and that Operator, UserID and UserName are still correct.